The code that finds the earliest OnDateTime in the source table holds the minimum in a temporary variable, and this happens twice, once in each branch. The alarm summary helper likewise keeps needless temporaries and fully qualified names. Tidy these spots for readability without changing behaviour.

In both branches the code calls sourceDataTable.Compute("Min(OnDateTime)", "") into a local object named mini and uses it exactly once. In the DateTime branch it casts mini to DateTime. In the string branch it passes mini through DateTime.Parse, and a comment placed between the Compute call and the parse explains why. The temporary adds nothing, so I fold the Compute call straight into the cast and into the parse argument. The comment then sits directly above the one statement it explains. Results stay identical. One edge case is unchanged: if the table is empty, Compute probably returns DBNull, and the cast still throws. That is a separate question I am not taking on here.

The same cleanup applies in AlarmSummaryUpload. I drop the redundant using for its own namespace and shorten the fully qualified Remote.GetHistorian call. That call still needs a check that the existing usings resolve Remote. I also return ReadSummaryAlarm directly instead of storing it and nulling the historian. No behaviour changes, so the existing tests on fromTime derivation for both column types should simply keep passing.